Ground pieces are meant to spawn a steady 30 units apart, but the gap shrinks the further a run goes, until pieces spawn almost every step. Spacing should stay constant for the whole run. The other spawners also need the terrain height under a point, so they can place objects on the ground.

After a spawn, the ground spawner resets its countdown to 30 minus LevelManager.GetDistance. The comment there says the overshoot past zero is subtracted, but GetDistance is the total distance scrolled so far, not this step's overshoot. So the gap falls as the run goes on, and once the distance passes 30 the reset value is negative and a piece spawns on every step. The overshoot is already held in _nextSpawnOffset, which is negative at that point, so the fix is to add it: 30 plus _nextSpawnOffset. This carries the remainder into the next gap. The props, power-up and pebble spawners have the same mistake and need the same correction. One edge case: if a single step overshoots zero by more than 30, the countdown stays negative after the one spawn that step allows. I accept that.

The power-up and actor spawners now place objects relative to the ground, so I am adding a static query on GroundManager. It casts a ray straight down from y = 1000 at the point's x and z, masked to WorldMaterialInfo.Simple, which holds only the "Terrain" layer. It returns the hit's y, or 0 where there is no terrain. A static method keeps the callers free of any instance lookup. Terrain taller than 1000 would be missed, but that seems unlikely. Tests should check that pieces stay 30 units apart over many steps of fixed delta, and that the height query returns the terrain top where terrain exists and 0 where it does not.